The source of the Windows print client has two spots that read badly. The `--api-test` path calls the API's poll with a row of four explicit nulls, which hides what is being asked for. The button in the images screen that opens Vendor Admin is held in a variable named `make`, which says nothing about what it does. I want both to say what they mean so the file is easier to follow. The self-test, the button's label and the button's behaviour must not change.

In the `--api-test` branch, the code reads the token from the JSON file given as the second argument. It builds a `Settings` with `LocalHttp = true` and calls `new Api(s).Call("poll", null, null, null, null)`. Then it checks that exactly one job came back with exactly one item, and writes the PASS file. The four trailing nulls add nothing at this call site. I want to write `Call("poll")` instead. For that to build without touching other files, `Call` has to already accept just the action name. That probably means its extra parameters are optional and default to null. Before I rely on it, I need to look at the `Call` signature and confirm the defaults really are null. If any default is not null, the poll request would change, and this has to stay a pure readability change.

In the images screen, the `Button` labelled "Otvori Vendor Admin — učitavanje slika" is stored in `make`. That same variable is used to add the button to the table at row 3 and to span it across 4 columns. Its `Click` delegate then builds a `Uri` from `settings.Url` to open the admin page. I'll rename it to `openAdmin`, which matches what the delegate does. The rename has to cover all four uses: the declaration, `Controls.Add`, `SetColumnSpan` and `Click +=`. The button text, docking, row and span stay exactly as they are.

Neither edit should change behaviour, so there is no new logic to test. The existing `--api-test` run is the check that matters. It should still authenticate, decode the one synthetic order with one item, and write the same PASS text. A clean build shows the rename missed no use of the old name.